The card reader settings window saves and loads the POS device's IP address under a registry key named "AsanPos". The main window looks for the address under the program's own key when it starts a purchase. So an address saved in settings is never used for a payment. Settings and purchases need to use the same place.

When the user saves, the settings window opens or creates "SOFTWARE\\AsanPos" under the current user with CreateSubKey. It writes the IP from txtPosIP there. When the window loads, it sets _mediaType to MediaType.Lan and reads "IPAddress" from that same key. The window agrees with itself, but the main window probably reads the program's own key, "SOFTWARE\\ValdeTo", for a purchase. That mismatch is the bug. The simplest fix is to point both CreateSubKey calls at "SOFTWARE\\ValdeTo" and update the comment. I prefer this to changing the main window, because the program's own key is probably where its other settings belong. I should check that the main window really uses exactly that path and value name.

There is an edge case. Users who already saved an address under "AsanPos" will see an empty box, because GetValue returns null. They will have to enter the address again, and I am not migrating it. A test should save an IP and then confirm that both the settings load and the main window's lookup read it back from "SOFTWARE\\ValdeTo".